Once the equalisation channel is deleted from the board tab, the Set Gate, Delete Gate and Apply Correction buttons stay enabled, so they can act on a channel that no longer exists. Separately, the control's timer keeps running after the control is disposed. Both should stop.

Right now the delete path clears the calibration gate and disables buttonStartCalibration, then calls ElectronicEqualisationChannelDeleted(m_board). buttonSetGate, buttonDeleteGate and buttonApplyCorrection keep whatever state they had, so a click after deletion reaches a channel that is gone. I'll disable all three next to buttonStartCalibration. That is simpler and more predictable than trying to guard each click handler. The test should switch calibration mode on so the tab is editable, delete the channel, then click buttonSetGate and expect nothing to break.

On teardown, OnHandleDestroyed only sets m_board to null, and m_timer keeps firing OnTimedEvent. Stopping the timer there is the wrong place, because a handle can be recreated. So in Dispose, when disposing is true and m_timer isn't null, I'll stop it, detach OnTimedEvent, dispose it and null the field. The OnHandleDestroyed comment then needs updating to say that Dispose is what releases the timer.